The shared framework that the back-end controllers depend on is now published under the Lada.Framework namespace, not Fenlelix.Framework. This CRM lead controller still imports and fully qualifies types from the old namespace, so it no longer builds against the current framework. It should reference the renamed framework and keep exactly the same behaviour when assigning a manager to a lead.

This controller pulls in the SmartTable DTOs and the helpers (where UserHelper probably lives) through using directives on the old namespace. Inside AssignManager it also fully qualifies three framework types: BaseResult for the reply object, Result.Error for the unresolved-user branch, and the LeadStatus enum's Qualified value, which is set before calling _leadService.UpdateLeadStatus. Once the framework root moves, every one of those references breaks. The fix is a mechanical rename: point both using directives and all three qualified names at Lada.Framework. I keep the fully qualified form instead of adding more usings. Those names are qualified on purpose, probably to avoid clashes with similarly named types, and the other controllers being updated alongside this one follow the same pattern.

Nothing about the logic should move. The guard that rejects a UserId of zero or less or an empty UserName stays, along with its Vietnamese message. So do the PIC and UpdatedBy assignments and the Qualified status. Other controllers and services need the same rename, and I still have to search the whole project for any leftover Fenlelix reference, including strings or configuration. The build is the main check. A test could also pin that AssignManager returns an Error result for an unresolved user and otherwise sends a model with LeadStatus Qualified to the service.